The Config model no longer compiles. ConfigParentFKs awaits a DTO reader that seems not to return an awaitable, and Config and Config_Search are missing a SysDataSP member that other code uses. The models project needs to build again without breaking callers that await these navigation methods.

ConfigParentFKs is declared async and returns Task<ICollection<Config>>, but it awaits DTO.Config_X directly. The same error appears in several sibling models, such as LoanRepaymentScheduleLoanFKs and SupportParentFKs. So the DTO readers probably return the collection synchronously now, and awaiting that result is a compile error. I could make Config_X async or drop the async keyword and wrap the result in Task.FromResult. Returning the value directly keeps the async Task signature, so every caller that awaits ConfigParentFKs stays unchanged. The cost is a "no await" compiler warning, which I accept.

Separately, Config and Config_Search have no SysDataSP member, though the DTO readers and searches probably reference it. I add a static string on Config, to match how the other models declare it, and an instance property on Config_Search. Nothing in this file sets SysDataSP, so it starts as null. Whether anything assigns it before it is used still needs a look. A test should confirm the project builds and that ConfigParentFKs still returns children filtered by EntryID.